Two problems in how the remote files are handled. First, when saving a downloaded data or translation file fails, the game still records the new version as stored. The next version check then skips the download, and the stale or missing file stays in place for good. The version should be recorded only when the file is actually written. Second, the song catalogue is written with the device's number format. On a phone set to a comma-decimal language, values like BPM and start time come out as "0,5". That breaks the comma-separated file and the values read back wrong. Saved numbers should always use a dot so the catalogue reads the same on every locale.

Today `SaveFile` catches any write exception, shows the message through `Util.ShowMessage`, and returns nothing. Both callers then unconditionally call `Configuration.SetDataVersion` or `Configuration.SetLanguageVersion`. The comment above the data save even claims a failed write leaves the old version, but the code doesn't honour that. I'll make `SaveFile` return a bool: true after the writer closes, false after the catch. Both call sites then store the version only on success. Throwing from `SaveFile` instead would push try/catch into every caller and change the user-facing message path, so a return value is the smaller change. Any other callers of `SaveFile` can ignore the result, though that probably deserves a quick look.

When the catalogue is serialized, `value.bmp` and `value.startTime` are floats concatenated straight into the CSV string, which formats them with the current culture. Under de-DE that produces a comma, which splits the field. I'll format both with `CultureInfo.InvariantCulture`. `diamonds` is an int, so it needs no change. The reader side (`CSVReader`) parses with the invariant culture too and keeps the defaults when a cell is empty, so writer and reader agree.

A test should switch `CultureInfo.CurrentCulture` to de-DE, load a catalogue with dotted values and some empty cells, and check that bmp 95.5 and startTime 0.5 come through, that empty cells fall back to 100 and 50, and that the culture is restored afterward. Ideally another test forces `SaveFile` to fail and checks that the stored version stays unchanged.